Tutorial steps that point an arrow at something crash, because positioning the tutorial arrow is not implemented. The arrow should appear over its target and be shown. For a target on the map, it should appear where that target shows on screen.

Right now TutorialArrow.SetupArrow just throws NotImplementedException. That means any tutorial message that comes with an arrow fails. The arrow already knows its target Transform and an eType. Most targets live in the same space as the camera passed in, so for those I can copy the target's world position onto the arrow object and activate it. MAP targets are different: they are rendered by the map camera, which probably sits somewhere else in the world. Reusing their raw position would put the arrow off-screen.

For MAP targets I convert the target's position to a viewport point using the Camera on BaseMapCamera.Instance(). Then I map that viewport point back to a world point through the given camera, with depth 0. That puts the arrow at the same spot on screen. This beats trying to keep the two cameras' world spaces in line. The System using is no longer needed. A test should show a MAP arrow landing at the matching viewport spot and being active after Show.